The sensor data type enum is referred to by several incompatible sets of names across the project: lowercase words like temperature and hrp_hss in the visualisation factory, sdtTemp-style names in the form setup, PRESSURE and BICPageOffer in plotter constructors, WakeupLog and Baselines in sensor configuration. These do not all match one definition, which blocks building and makes the type-to-plotter mapping hard to trust. Every reference should use one consistent set of member names, with each sensor type still getting the same plotter and window title as before.

The factory switches on SensorDataTypes and creates a plotter for each type: dvTemperature for temperature, dvPressure for pressure, dvHRPHSS for hrp_hss, dvHiResTemp for internal_temp_sensor, and so on. Analogue gets an empty case, so no plotter is created for it even though dvAnalogue exists. There are also empty cases for analogue2, live_sv_profile, pc_raw, pc_summary, ast_raw and ast_analyse. Elsewhere the same enum is spelled sdtTemp, PRESSURE, HRPHSS, PIES, WakeupLog or Baselines. The trouble is not logic but naming. The same enum is reached through several vocabularies, and they cannot all resolve against one definition.

I am standardising on the eXxxSDT style names, such as eTemperatureSDT, ePressure2SDT, eHrphssSDT, eSoundVelProfileLogSDT and eInterrogateSDT, plus the few that lack the suffix: eHiResTemperature, ePies and ePies4Diagnostics. I treat these as the one canonical set and rename every reference to them. I am not adding aliases to the enum. Aliases would keep several spellings alive, and the next person would still have to guess which one is real.

Here each old case label moves to its counterpart: internal_temp_sensor becomes eHiResTemperature, pages becomes ePageSDT, sv_profile becomes eSoundVelProfileLogSDT, pies4 becomes ePies4Diagnostics. The empty cases for analogue2, live_sv_profile, pc_raw, pc_summary, ast_raw and ast_analyse have no counterpart I am keeping, so I drop them. Any such value now reaches default instead of an empty break. The default body still needs a look to confirm it also leaves dv unset. Otherwise those types would change behaviour. Analogue keeps its empty case under eAnalogueSDT, so it still gets no plotter here. Two labels must not map to the same new name, because that would not compile.

The rest has to move with it. That covers ShowForms titles, where both PIES types still share "PIES Data", and the constructors of dvHiResTemp, dvHRPHSS, dvPies, dvPages and dvPressure. It also covers the sensor configuration code, where WakeupLog becomes eInterrogateSDT, Baselines becomes eBaselineSDT and the load default becomes eUnknownSDT. Other files probably still use old names, so a full build is the real check. A test should walk every enum value through the factory and check two things: that the returned plotter type is the expected one, and that its m_eType equals the value it was created for. That second check catches a constructor left on a mismatched name. The test should also confirm that eAnalogueSDT yields no plotter.